The calendar entry migration has two faults. It emits the related-entity record for every calendar entry, even when the include setting for that kind of relation (contact or matter) is turned off. It also writes the category-participant record with the entry's own id as the category id, not the resolved category. Selective migrations therefore produce unwanted rows and broken category links.

Today, in CalendarEntryAgent, the related-entity frame is built from relatedEntityId and relatedEntityType and then yielded with no check. Every other block in the agent is guarded by an include flag, such as Include_CalendarEntryParticipatingUser, so this one ignores the user's selection. The related type is either a contact or a matter. I'll gate the yield on the matching flag: Include_CalendarEntryRelatedContact when the type is MigrationDbContextTables.ContactPacket, and Include_CalendarEntryRelatedMatter otherwise. I keep the check at the yield and do not skip building the frame, which keeps the change small. Any type that is not ContactPacket falls under the matter flag, so I should confirm those are the only two types.

In the category-participant block, GetCalendarCategoryId is called and its result is thrown away. The existing comment even says so, and CalendarEntryCategory.Id gets entryId. That looks like a slip. The record should point at the computed category, while the participant remains the entry. I'll assign calendarEntryCategoryIdAction and reword the comment. Tests should check that each related frame appears only when its flag is on, and that the category id comes from the category lookup and not from the entry id.